The student combo box that follows class selection is filled by the same block of code copied into several forms (Health and Financial). Each copy builds the list with an "所有" entry at the top. I want this in one place so the forms stay consistent and a future change is made once.

In this Health form, the class-change handler calls StudentManager.GetStutentInfoList with the selected class SysNO. It inserts a blank row at index 0 with SysNO "-1" and Name "所有", sets DisplayMember and ValueMember, and binds the DataTable to cmbStudent. After that it calls btnQuery_Click to refresh. Another Health form and a Financial form carry the same seven lines. Nothing forces the copies to stay identical, so the sentinel value or the label could drift between forms.

CommonBiz in VELLENO.ClientBiz already holds shared UI helpers such as InitGrade, which makes it the natural home for a static InitStudent(ComboBox, classSysNO). The helper only fills the combo box. This form's extra btnQuery_Click call stays in the form, inside the existing try/catch, so any exception raised while filling the list is handled the same way as now. A test should confirm that the first item is still "所有" with value "-1", followed by the class's students.